Several batch-edit and product-import behaviours the team relies on are covered by no test, so a regression would reach users silently. The behaviours in question: removing invalid characters from descriptions must keep every picture, including one whose address starts with another picture's address. A title batch edit must not add a title entry. Removing pictures must skip products that have none. A saved "change custom property by name" action must still apply its value. Replacing a description picture must reach picture modules. Moved SKUs must cover values the mapping lacks. The category tree must clear deeper levels when a higher leaf is picked.

The existing tests in this class already drive the shop's business layer end to end. They start a LocalServer on port 18015 that answers every request with an empty list. They get a loaded BLL from LoadedBLL, save a product with Saved, and read it back with QureyLocalProductById. I can reuse that setup for the batch-edit cases that go through storage. The title case and the invalid-character case both need the real save path, because what matters is what ends up stored: the number of SubjectList entries, and the exact Contents of the en_MY WebDetail.

The batch-edit models (Detail, Subject, Images, CustomProperties, DetailForImage) and BatchEditHelper.EditAndSaveData are not public. I reach them by reflection through the BatchEditHelper assembly, and I cast the instances to the public IModel so I can set SelectedProcessorIndex and the processor argument. The other way in is the batch window, which is WPF and does not load here. Reflection keeps the tests on the same code path the window calls, without the UI. The processor indices (4 for invalid characters, 0 for the title prefix, 1 for picture removal, 3 for picture replacement) need a check against each model's processor list before I rely on them. I will put a comment in Chinese next to each index but the title prefix's, naming the processor the way the UI labels it.

For the description case, the input is chosen so that one picture's address, lamp.jpg_50x50.jpg, begins with the other's, lamp.jpg. The text has a stray CJK character to remove. The expected output keeps both img tags untouched and drops only that character. That is the edge where prefix-based picture handling goes wrong. The title case checks two things: the count of SubjectList entries is unchanged, and the Default subject becomes "New Desk lamp". The picture-removal case uses a product whose Images is null, and the assertion is simply that Images stays null without an exception.

The custom-property case imitates a stored template. I build a live ActionItem to get its ArgumentName and ProcessorTitle. Then I construct a second ActionItem from a JSON argument naming Colour and Red, with the shop passed in, and process a product whose only custom property is Colour: Blue. The value must become Red. The picture-replacement case fills the argument's imageUrls and ReplaceImageUrls collections, again reaching them by reflection on the argument's properties. It then checks that a ProductDetailNewForImge module in MobileDetail has its ImgUrl swapped.

The import side needs the MappingModel type, which needs a using for JSON.GTA.Choice.ViewModel. ProductImport.SetSkuPriceInfo gets a mapping that has a value entry for Red only. It is asked for two SKU properties: value 29, which is mapped, and value 175, which is not. It should return two SKUs. The first keeps the code CUP-RED and the price 9.9, and the second has a null code.

For the category tree, I create SelectProductCategoryViewModel with FormatterServices.GetUninitializedObject. Its constructor probably does work that is unwanted in a unit test, but that still needs a look. I pick the level-4 leaf, then the level-2 leaf, and assert three things: SelectedItem2 is the shallow category, and SelectedItem3 and SelectedItem4 are null. These tests pin current intent. If any fails, that points at a real defect to fix rather than an assertion to loosen.